The automated climbing helper in JobsRoundTests can get stuck. When a target floor stays reachable by the usual rules but the player never actually gets up to it, the bot keeps steering toward it forever and the test times out. It should notice when progress stalls and fall back to wall-to-wall running for a long jump, so the test keeps climbing.

Right now Climb picks a _target floor and steers toward it. It switches to running between the walls only in three cases: there is no target, the target sits more than 5 units above the player, or the target is no longer in play. The direction flips past x = 9 and x = -9. If the target is close and in play but the player cannot actually land on it, for example because a plain hop toward it keeps falling short, none of those conditions holds. The bot then keeps nudging toward the same floor until pSeconds runs out.

I'll track progress through Play.Game.HighestFloorLevelThisRound. Each time its value changes, I store the new level and Time.time. If more than two seconds pass without a new floor, the bot counts as stuck and takes the same wall-to-wall branch to build speed. Progress measured this way is better than comparing heights, because it ignores bouncing around on one floor. The state lives in fields that are probably never reset between calls. The first call likely starts with _bestFloorTime at 0, but that gets fixed as soon as the floor level changes. A test should check that a stalled climb still reaches a higher floor.